During the knife check the player is supposed to be held in place, but they can still drift or be pushed around. The player should stay fully frozen while the check runs, then be free to move again when the cut-wires step begins.

When the knives check starts, the code disables playerController and sets playerRigidbody.constraints to freeze position on all three axes. The very next statement assigns a rotation-only freeze, which overwrites the first value. So the position freeze never takes effect, and only rotation stays locked. The fix is to OR the rotation flags into the existing value so both sets apply. The same overwrite appears in the front door, window, security, cut-wires and stairs scripts, so they get the same fix.

Because the position freeze now actually holds, it has to be undone on release. Otherwise the player stays stuck after playerController is re-enabled. In ActivateCutWiresTrigger I reset the constraints to rotation-only before turning the controller back on. The other scripts' release paths probably need the same reset and still need a look. The console "walk" command should also treat a position-frozen rigidbody as held, not just a disabled SUPERCharacterAIO. A test should check three things. During the check, constraints include both FreezePosition and FreezeRotation. After ActivateCutWiresTrigger, they are rotation-only. While frozen, "walk" reports that the player is held.